The wind-sway script, which rotates an object towards the current wind direction, is hard to read. Its locals have meaningless names such as num, vector, vector2 and b. One vector is copied into a second variable for no reason, and every transform access goes through base. We want this script, and several others in the same state, to read clearly. Behaviour must stay exactly the same, so the sway looks identical in game.

Today Start caches the local rotation and picks a random windOffset between 0 and 1. Update then picks the inside or outside magnitude and velocity from Weather.weather, depending on insideOnly. When the velocity's sqrMagnitude exceeds 0.0001, it lerps the local rotation from the cached pose towards a LookRotation of that velocity. The lerp weight is windResistance times the magnitude times a sine mapped into 0..1. The logic is fine. The problems are the names and the noise: num and vector carry no meaning, vector2 is just a copy of vector, b is the rotation target, and base.transform adds nothing because nothing here hides transform.

I'll rename num to windMag and the velocity to wind, and use wind directly instead of the copy. I'll rename b to target and drop the redundant base. qualifier and the extra parentheses around the ternaries. It would be tempting to pull the time-speed ternary into a local, or to factor the sine into a helper. I'll leave that expression as it is so the arithmetic and its evaluation stay identical. The comments about the near-zero guard and the blend-weight example still hold, so they stay.

Edge cases don't change. The 0.0001 threshold, the 1E-06 nudge added before LookRotation, and the Vector3.up up-vector all stay as they are. The same clean-up is going into other scripts in this pass: vague names in the fridge door, the light column mesh and the HUD counters, redundant parentheses, and fully qualified generic lists. A test, if there is one, should check that for a fixed windOffset and time, the resulting localRotation matches what the current code produces. It should also check that a zero wind vector leaves the rotation untouched.